Several local variables in the email recovery code have names that say the wrong thing about what they hold. In the block-list walk, a value called a file offset is really a block id looked up in the block table. In the encryption-type probe, two header words are both called "encryption type", and a third field has a meaningless name. In the per-byte page decoder, the two key bytes are called "XOR helpers" though no XOR happens. The misleading names make the parsing harder to review. Rename them to match their contents, with behaviour left exactly as it is.

Right now the block-list loop reads an 8-byte value with ReadInt64 into intFileOffset. It then checks that the value is positive and passes it to _dicNodeBBT.TryGetValue. The surrounding comment already calls it an id looked up in the index dictionary. It is never used as a position in the stream. Anyone reading intFileOffset would expect a seek target, which is wrong. Renaming it to lBlockId matches how it is used and lines up with the block-id naming I'm giving the node walk in the other file. There, ilocalBBTptr and ilocalNBTptr become lDataBlockId and lSubNodeBlockId.

getEncryptionType reads three fields: two 16-bit words masked to 0..0xFFFF, then a 32-bit value. The first word is named intEncryptionType and the second intEncryptionType1, but neither is the encryption type. The result goes into p_intEncryptionType. Only the second word is compared against the 0xBCEC, 0x93FF and 0xFFFF signatures. The first word is checked only against 0x101 in the leading branch. I'll name them by position, intFirstWord and intSecondWord, so it is plain which word each test reads. The 32-bit value, dwTemp, is checked only against the range above 0x1ff0 and below 0x7F6030. It is probably a total size, so intTotalSize fits better than a placeholder name. I'm keeping the branch order as is. The comment notes that a page matching the 0x101 header ranges gets type 3 even if its second word would match a later branch, and renaming must not change that.

In the decoder, wKey's low byte goes into bXorHelperFF and its high byte into bXorHelper64. The loop then adds, looks up, adds, looks up, subtracts, looks up and subtracts, with the lookups going through baTable1, baTable2 and baTable3. There is no XOR at all, and "64" has no clear meaning. bKeyLow and bKeyHigh describe what the bytes are. I'll also update the comment that uses index 300 (0x012C) as its example to say "low key byte" and "high key byte", so it stays in step with the code. The order of the seven steps and the byte wrap-around have to stay exactly as they are. Only the identifiers change.

I could instead just add comments next to the old names, but then the misleading names would still show at every use site. Since these are all locals, renaming is contained and costs nothing at runtime. The other files get the same treatment: iPercent becomes iNodesDone and iCnt becomes iProgress, because iPercent was a node count and iCnt the percentage. In GetItemValue, sTypeCodeValue becomes sValue. None of these names leave their methods, so no callers need updating. I should still search the project for any reflection or string use of these names, though for locals that is unlikely.

The risk here is a typo that swaps two names, which would compile but change results. Examples are using bKeyHigh where bKeyLow belongs, or comparing intFirstWord against 0xbcec. I'll go through each renamed use against its old counterpart one by one.

Tests should hold the behaviour steady. For getEncryptionType, they should cover:
- a header with first word 0x101, a size inside the range and a second word between 0 and 0x3fd, giving 3;
- second words 0xBCEC, 0x93FF and 0xFFFF, giving 0, 1 and 2;
- a 0x101 header with a size in range whose second word is 0xBCEC, which falls outside 0 to 0x3fd and so gives 0.

For the decoder, a fixed page should decode to the same bytes as before, with positions past 0xFF included so the high key byte is non-zero. For the block-list walk, a zero id or an id missing from the table should still end the loop.